At startup, MainScene can only open a few panels, such as the time-limited buy panel, by name. The prize wheel, the warehouse sell dialog for a given item, and the rank boards cannot be opened this way. Tests and tools therefore have to build these controllers by hand instead of going through the real start path. Each of these panels should open from a startup name and fetch its own data from the server where it needs it.

The panel-opening switch in MainScene maps a name string to a panel creation and returns true. Anything it does not know falls to default and returns false. Only fixed names such as TimeLimitBuyActCtr.GUI_PATH are handled, so a panel that needs a parameter, like an item type or a rank id, has no way in. I add pattern cases with a prefix. "WarehouseItemSellPanel:<type>" parses an int and creates the sell controller. "RankBoard:<name>" matches only when Enum.TryParse gives a RankId. A bad rank name then falls through to default and returns false instead of throwing. "TurningDisc" is a plain name.

The wheel and the rank board both need server data before they can show anything. I add a small Send helper that builds a SocketNetCommand with a JSON body and a reply callback. The rank board sends CG_REQ_RANK_LIST, which I add to NetType as 20010, with the rankId, then creates the prefab and Inits it with the reply. The wheel sends 23012 with holidayType 1 and eventId 3. The wheel controller takes FetchWheel as its refresh callback, so the same request comes back after a spin. For that reason I keep wheel_. The first reply creates the wheel, sized by the number of targets. Later replies only call RefreshIsFree with fetchFreeCount minus hasFetchFreeNum. This avoids stacking a second wheel.

Tests should launch GameManager with these arguments and check that the exact request strings are sent. They should check that a twelve-slot reply produces turningDisc_twelve and that the "RankBoard:level" argument sends rankId 0. They should also check that a refresh after a hit updates the free spins left on the existing wheel instead of creating a new one.